Loading, saving and deleting business objects keep going when the database connection fails to open, and then fail further in. When the connection cannot be opened, each of these operations should stop at once and report failure by returning false.

Three methods open the connection only when it isn't already open: the one that checks `ConnectionState.Closed`, the save path that picks between `GetInsertCommandText` and the update text based on `businessObject.IsNew`, and `DeleteBusinessObject`. Today each calls `OpenConnection()` and ignores its result. It probably returns a bool that signals failure, maybe after handling or logging the error itself. So when opening fails, the code still builds and runs its command against a closed connection, and an exception or misleading state follows instead of a clean false. In the first method, `isNewConnection` is also set to true after a failed open.

I'll check the result and return false straight away in each place. All three methods already return bool, so this fits their contract. Wrapping `OpenConnection` to throw would push exception handling onto callers. When `isNewConnection` is false, the open is skipped, so already-open connections behave as before. The early return sits inside the try, so any finally block still runs. I should confirm that such a block doesn't try to close a connection that never opened. Tests should simulate a failing `OpenConnection` and assert that each method returns false without executing a command.